When the fair value calculation fails, for example because an input does not parse as a number or the InstrId is missing from the query string, the page just blanks the result and shows the formula text. The user never learns what went wrong and should be told.

Today the catch around the Ncdex.CalculateFairValue call swallows the exception. It sets tdFairValue.InnerText to empty and makes tdInfo visible again, and that is all. A parse failure in ToDecimal, or a missing InstrId query string value that throws on .ToString(), therefore looks the same to the user as "nothing happened". They get no hint about which input was bad.

The page already has a ShowMessage helper that takes a message and the page, so I will call it with Ex.Message inside the catch. I keep the existing blanking of tdFairValue and the re-showing of tdInfo. Ex.Message may be a terse framework string, such as a format or null-reference message, rather than friendly text. That is acceptable for now, but probably worth refining later. The comment above the calculation also needs updating to say the error is shown. A test should feed a non-numeric index price and check three things: the result stays blank, the info is visible, and the exception's message is surfaced.